The right-click handlers on the three category lists (CommonList, UncommonList and UncommonVarVehicles) are wordy and repeat themselves. Each one uses fully qualified type names, stores the button check in a throwaway variable, and reads the cursor position twice: once to find the clicked item and again to place the context menu. The two reads can in principle disagree. I want these handlers tidied so they are shorter and easier to read. The "Mark all / Unmark all from this category" menu should still appear at the click and act on the same item as it does today.

Each of the three MouseDown handlers does the same thing. It checks whether the button was MouseButtons.Right through a local bool, reads System.Windows.Forms.Control.MousePosition, converts it to the list's client space, and calls IndexFromPoint. It stores the result in currentSelectedInCLB and sets currentCLB. Then it builds a ContextMenu with the mark and unmark items, reads Control.MousePosition a second time, converts that to the form's client space with this.PointToClient, and shows the menu there.

Nothing is functionally broken, but the code is noisy. The rightClick bool is used exactly once, so the comparison can sit directly in the if. The fully qualified System.Drawing.Point and System.Windows.Forms.Control.MousePosition make every line long. The second MousePosition read, into ap, fetches a value we already hold in mp. Two reads of a live cursor position can differ by a pixel or so if the mouse moves between them. Using one snapshot is more consistent, because the item we act on and the spot where the menu appears then come from the same point.

I'll make the smallest cleanup that keeps behaviour. I'll write the condition inline, use the short name Point, and use the unqualified MousePosition. That works because the handlers live in a Control subclass; the existing this.PointToClient call confirms that. The menu position will come from PointToClient(mp) instead of a fresh read. I considered pulling the three near-identical bodies into one shared helper that takes the list as a parameter, since the duplication clearly invites it. I'm holding off, though. It would change how currentCLB gets assigned and how the handlers are structured, and I want this step to be purely cosmetic so it is easy to review. Merging them can come separately.

Using the bare name Point depends on the file importing System.Drawing. I still need to check the using directives at the top. If the import is missing, I'll add it rather than keep the qualified names. I should also make sure no other type named Point in the namespaces in scope makes the name ambiguous.

Edge cases mostly stay as they are. A right-click on empty space still goes through IndexFromPoint, and whatever guard follows it is untouched. So if that guard hides the menu when nothing is hit, it will keep doing so. The one deliberate difference is that the menu is now placed from the same cursor snapshot used for hit-testing. Left and middle clicks still skip the block entirely. All three handlers keep wiring the same CommonList_LeftMarkClick and CommonList_LeftUnmarkClick handlers.

For verification, a test should right-click an item in each of the three lists. It should confirm that currentCLB points at that list and currentSelectedInCLB equals the index under the cursor. It should also confirm the menu opens at the click location in form coordinates. A left click should change neither field. The mark and unmark actions should still affect the whole category of the item that was clicked.